The form drawing code is full of explicit `(long)` casts on values passed to number and text helpers: the saved point total, the running project count, culture values, the facility count and eviction costs. Neighbouring files also cast array elements to the type they already have, and one multiplies by 1. None of this changes what appears on screen, but it clutters already dense drawing code and suggests conversions matter where they don't. I want these redundant conversions gone so the code reads plainly, with every number and string drawn exactly as before.

Today each call that draws a number first widens it. `DrawNumImage` receives `(long)this.apdat_.save_.ints[AppData.SAVEI_POINT]` and `(long)town.culture_[cultureIndex]`. The "<0> 件" and "<0>件" labels built with `MyFormBase.LT` receive `(long)` versions of `GetRunningProject()` and `GetFacilityNum()`. The eviction cost goes through `MyFormBase.YEN` or `MyFormBase.YENU` as `(long)evictionCost`, depending on `MyFormBase.Jp()`. The sources are probably ints. If the parameters are long, C# widens int to long implicitly, so the casts add nothing.

The plan is to pass the values straight through and leave every position, font spec and alignment argument alone. The only question is whether removing a cast could select a different method or change formatting. For `DrawNumImage`, widening to long is implicit, so it still compiles and receives the same value. I still need to check for an int overload, and if one exists, confirm it draws the same digits. `YEN` and `YENU` need the same check: an int overload has to format the amount the same way the long one did.

`LT` needs a closer look. It probably takes its substitution values as objects, so the cast decides whether an int or a long gets boxed. Ordinary number formatting prints both the same. But if `LT` switches on the runtime type, for example treating only long as a number for digit grouping, the labels would change. I'll read its substitution logic before dropping those casts, including the year in the award ceremony message and the knowledge-point bonus in the other file.

The other edits are the same kind of cleanup. Elements of `exploreEventData_`, `areaData_` and `bankData_` are cast to `data.ExploreEventData`, `data.AreaData` and `data.BankData`. If those arrays are already typed that way, the casts are no-ops and can go. If any of them is an object array, the compiler will reject the change, which is the check I want. The `* 1` on `main.AppData.BODY_PARAMS[7][1]` is plainly pointless. I'm removing casts rather than changing helper signatures because the signatures are shared across many forms, and this work should not change any interface.

One edge case: in the award message, `(long)apdat_.save_.ints[AppData.SAVEI_YEAR] + 1` did the addition in long. Without the cast it happens in int. That only matters if the year sits at the int maximum, and a year counter won't get there. Point totals and eviction costs are only passed through, never computed on at these call sites, so the wider type never protected them from overflow here either.

Nothing else has to change as long as the overload and `LT` checks come out clean. A test should render the status panels with fixed values (points, culture, facility and project counts, an eviction cost in both language modes, and the award year and bonus) and compare the drawn strings or number images against what the current code produces. Large values with several digit groups are the useful inputs, because grouping is where an int/long formatting difference would show.